The shop tests each carry their own copy of the harness. That copy starts the game server process, reads its address and output lines, creates a private load context for the player, drives taps through reflection on Player's tapper, and steps frames by hand. It is large and fragile. Every test also has to wait for login itself. The age-input step sets the date box before the popup's Start has run, so Start may clear it again. The wanted outcome is shorter, more reliable shop tests that use the shared game/server harness, wait for login on start, and enter the date only after the popup has started.

Today the nested Run class in ShopLifeTests is itself an AssemblyLoadContext. Its static initializer finds the solution root by walking up from the base directory until it sees Assembly-CSharp.sln. It picks Release or Debug from the path and launches the GameServer stub with dotnet, port 0 and a state file in a temp directory. It parses the address from the first stdout line and starts a background thread that collects the rest of the output. Start sets STANDIN_DATA_DIR and calls Player.Start through reflection. Tap builds a List of Player+Tap and a Player+Tapper, spaced 30 frames apart. Frames calls EngineHost.RunFrame with 1/60, advances the tapper and sleeps 16 ms per step, up to 3000 frames.

All of this is plumbing other test files probably need too. Keeping it private here means duplicated process handling, duplicated path discovery and duplicated reflection over Player internals. The real problem is that this file owns how to run the game. It should only own what the shop jobs ask of it.

My plan is to have Run hold a shared Server and a Game. Game is built from the scene, server.Address and server.Dir. The server exposes Lines(), so Sent and Answered keep their meaning: a line starts with "POST /path " and the answer follows " -> ". Start now asserts Game.Until(LoggedOn) itself. That lets me drop the explicit login waits in CoinList and Recover. Tap asserts that Game.Tap succeeded for each tap and uses the tap text as the failure message, so a tap that cannot land fails right there and says which one. Frames keeps its 3000-frame cap through Game.Until. T now searches only Game.Assemblies and uses First instead of the fallback LoadFromAssemblyName. A type that is missing will throw, which is acceptable. Static, LoggedOn, Screen and Component keep their shapes, so the test bodies barely change. The unused usings for Diagnostics, IO, Reflection, Loader and Threading go away.

One behavioural point is the age input. The old code set InputBox.value right after the popup appeared, then tapped and ran a no-op Frames(() => true) to let the taps finish. The popup's Start clears the box, so the value could be wiped depending on timing. I want to wait until EngineHost.IsStarted reports true for the CoinBuyPopupAgeInput component before writing the date. That needs EngineHost to expose IsStarted for a component, which I have to check or add. The trailing no-op frames go because taps now apply synchronously through Game.Tap. That holds only if Game.Tap really runs the frames the tap needs, which I still need to confirm.

Other files need to supply Game (constructor, Until, Tap, Screen, Assemblies) and Server (Address, Dir, Lines, Dispose). Game probably keeps the separate load context so static state stays fresh per test. The constructor and Dispose of ShopLifeTests still reset EngineHost and clear Observers. Dispose on Run now just disposes the server.

The tests should pin down three things. Start on "Shop" reaches IsLogon without any extra wait. A tap that cannot be performed fails with its name. The age-input date survives Start, so the purchase path produces the expected Answered line rather than an empty-date rejection.